Several file-list actions misbehave or give no feedback. The trash view loads the recent-files list instead of deleted items. Search paging does not clearly carry the current search term. Shared items whose target cannot be looked up quietly keep their placeholder name. Choosing Copy in the context menu runs the move flow. Rename and move finish without any visible confirmation. When a move hits items whose names already exist in the destination, those items are left behind and the user is not told. I want every view to load its own data, failed share lookups to say so plainly, Copy to copy, and moves to let the user settle name clashes.

Right now the folder listing calls `_api.List` with `_currentFolder`, `_allSort`, page 1, a size of 10000 and `_currentFolderIsCommon`. Every other listing type falls into a two-way choice: "search" calls `_api.Search(_page, _pageSize)` and anything else calls `_api.Recent`. So a "trash" listing type has no branch of its own and quietly shows recent files. The search call is given no term, so the query depends on whatever state `Search` reads elsewhere. The background refresh already uses `_api.Listing("folder", …)`, and it is moving to `Listing("recent", _page, _pageSize, null)`. I want every listing to go through that same `Listing(type, page, size, folder[, term])` entry point: folder, search with `_searchTerm` passed explicitly, trash, and recent. A refresh and a full load of recent files then ask the server the same question, and the `Sig(r.Raw)` comparison against `_folderSig` for recent listings compares like with like. Dropping `_allSort` and `_currentFolderIsCommon` from the folder call is the part I have to verify. I need to confirm that sorting is handled client-side or by `Listing`, and that the "common" folder flag is no longer needed there.

The share-name resolver inside the background task only acts when a lookup succeeds, for both the file-share and folder-share branches. On failure the item keeps whatever name it had and nothing tells the user. A separate `ResolveShareNames` helper used to write a "(解析失败)，前往分享页查看" style message on failure, and it is going away. I'll bring that behaviour into this resolver with a small helper that sets the name through `Dispatcher.BeginInvoke`, because these callbacks run on a worker thread. I'm attaching it directly to the captured `FileItem` and not looking the item up again by id in `_all`. This resolver already holds the item and already updates it directly on success. The old special case for id "0" doesn't carry over, because these branches only run when `ShareFileId` or `ShareFolderId` is non-empty. Exceptions are still only logged, and that stays as it is.

The copy menu item is wired to `MenuMove_Click`. Rather than untangling the XAML binding, I'll check `sender == MenuCopy` at the top of the handler and hand off to `Copy_Click`. That copy handler still needs a look to confirm it takes `(sender, e)` and handles its own empty-selection case.

For feedback, a successful rename will show a toast before the status update and reload. A successful move will also show a toast, but only once any conflicts are resolved.

The move is the riskiest part. `BulkMove` can succeed while reporting a "conflicts" list of ids that were not moved because the destination already holds same-named items. I'll read that list with `PanApi.List(r.Data, "conflicts")`, treat a null list as no conflicts, and filter the original items by id. If nothing is pending, I skip the prompt entirely. Otherwise a skip/overwrite resolution step runs against `dest`. The view refreshes either way, because some items did move. The method's return value then becomes "fully resolved" and no longer always true, so I need to check what callers do with false. I also need to confirm the conflict entries come back as plain id strings. If they are numbers, `Contains` against `f.Id` would never match and the conflicts would be silently dropped.

Tests should cover several things. A trash listing must request trash data, and search must pass the current term. A failed file-share or folder-share lookup must leave the item showing the failure text. The Copy menu must never call `BulkMove`. A move response without "conflicts" must toast and return true. A response that lists a subset of ids must prompt only for those items and return the outcome of that resolution.